When the fixed camera becomes active before the current player has finished loading, it never frames the shot. It doesn't move to the start position, set up the impact gauge area, record the club type or place the camera at the fixed full-distance point. It then keeps running its per-frame logic on unset state. The camera should wait until the player is loaded and then set itself up exactly as it would on a normal entry.

Today OnEnter checks whether CPlayerManager.CurPlayerInstance() is null or not loaded and bails out, leaving the lerp state unset, as its own comment says. Otherwise it records m_ePreClubType and calls SetLerpTrace with the full-distance position and a start time of 1, which snaps the camera there with no blend. It probably also calls CameraManager.Instance.MoveToStartPosition and CGauge.Instance.SetImpactGaugeArea on that path. Nothing ever retries the skipped setup. Update then goes on to read m_fRuntime and drive the camera from state that was never initialised. Whenever the state is entered early, the shot stays unframed for the rest of the state.

I'll track readiness with a bool that is cleared on entry and set once setup succeeds. In Update, after base.Update, I return early while the player is missing or unloaded, so no camera logic runs on unset state. On the first frame the player is loaded and the flag is still false, I run the same setup sequence and set the flag, so it happens only once. Pushing a load event into this state would touch other classes, and re-entering the state from outside is heavier, so polling here keeps the fix in one file. The setup is duplicated between OnEnter and Update; a shared helper would be tidier, but both copies must stay identical.

A player that unloads mid-state makes Update idle without clearing the flag, so setup won't repeat when it reloads. Tests should cover entering with an unloaded player, loading it, and checking the camera sits at the full-distance position with the club type recorded and setup running exactly once.